Battles have several rough edges. When two player parties share a battle, a hero's default target can be a member of the other player party instead of a monster. A timed buff such as Clarity's can keep restoring MP after it has ended. Starting heroes carry no weapon. Beating a boss needs to end the battle cleanly, with victories counted once and the party free to move on. Teach Meditation, chosen from the battle menu, should leave every active party member knowing Meditate. I want these behaviours fixed and held in place by battle tests.

Right now `SelectDefaultTarget` picks a random living creature whose `Party` differs from the executor's. That rule is fine with one player party against one monster party. It breaks once two player parties are in the same fight, as in the test where `PlayerObjects` is "Party 2", "Party 1": the other player party counts as "not mine" and can be chosen. The fix is to decide sides by which list the executor's party belongs to, `PlayerObjects` or `EnemyObjects`, and pick only among living creatures on the opposite list. Comparing `Party` objects alone cannot express "ally but different party". In the two-party test I want to call `SelectDefaultTarget` for a Party 1 hero twenty times and check that every result is a `Monster`. A single call could pass by luck.

The second problem is in the turn-start loop over `creature.Buffs`. It runs the status skill of every buff, including ones that have already ended, so Clarity keeps restoring MP. The loop needs to skip buffs whose `Ended` is set. For the test I cast Clarity with a duration of 4 and note how many log messages exist before the cast. Then I play enough attack rounds to pass the hero's turns, count messages that start with the hero's name followed by "restores", and expect exactly five: one at once and one on each of four turns. I also check that the buff reports `Ended`. To keep the slime from dying during those rounds I raise the Slime asset's `BaseStats.MaxHP` to 999 first. Because that changes a loaded resource, I need to check whether it carries over into other tests.

The old Teach Meditation check ran `Execute` directly on the slime and asserted on the slime's skills. That says nothing about how the skill behaves when a player picks it. Instead I attack until "[Teach Meditation]" shows on screen, choose it through `Act`, and assert that every active member of Party 1 has Meditate. The loop is capped at six rounds so a missing menu entry fails the test rather than hanging it.

Heroes built in `BuildDungeon` start with a Short Sword in `MainHand`. The victory test asserts that every active member still holds one after the fight. That matters because `ItemGenerator` now always returns an item, the nearest level if none fits the range, and never the default "Fists".

For the boss I add a test on "Monsters 3". It sets the boss to 1 HP and attacks for up to twenty rounds while the mode is still Battle, then runs a few frames. It then checks three things: the boss object is gone, each Party 1 member's "Victories" is exactly 1, which catches the victory being counted twice, and the turn is handed back, which I confirm by stepping "Forward" and landing at (1, 2). Elsewhere, `CreateTombstone` needs to mark the party with no living members rather than always the active one. The adventure test's expected tombstone position moves with that change.